Platform checks across the views compare Device.RuntimePlatform against hand-typed strings like "iOS" and "Android". A typo in one of these literals would silently turn a branch off, and the same literals are repeated all over the pages. I want the checks to use the platform identifiers Xamarin.Forms already provides, with behaviour on each platform unchanged.

In the Today sale-comparison page, the platform branches all compare RuntimePlatform to bare string literals. The constructor schedules the first load on iOS, and OnAppearing runs it on Android once, guarded by Load. The refresh path clears chart.ChartBehaviors on iOS, and so does CreateChart. Nothing is wrong at runtime today. But a misspelt or wrongly cased literal would compile fine and simply never match. On Android that means the first chart load would never happen, and on iOS the behaviours would never be cleared. Device.iOS and Device.Android are the framework's own constants, so they remove that risk and make the intent obvious.

This is a straight swap, with no change to any condition. The Android check stays combined with Load, and both iOS behaviour-clearing spots stay where they are. I am not moving to something like Device.OnPlatform, because that would restructure code that already works. The same sweep goes through the Month page, ProfitAndLoss, StationDetail and FuelStations. A test should pin down that iOS still loads from the constructor and Android still loads exactly once on first appearance.